In the marker view model, the code that attaches broadband values to a spectrum uses local names that hide their meaning. The statistics function chosen for CPBLN is held in a variable called `step`. The list of matching broadband range functions is called `measurements` and is looped over as `mess`. Anyone reading or changing this spectrum-building code has to work out what each name refers to. The names should say what they hold: a statistics function, and broadband functions. Behaviour must stay exactly as it is. This is a readability cleanup only.

When a CPBLN parameter comes in, the code picks the first `StatisticsFunction` from `_marker.RangeFunctions` that is not a `StatisticsCPBFunction`. It reads that function's `ResultLNVector()`, divides the entry at `index` by 100, and adds a `BroadbandValue` to `spectrum.BBParameters`. That value takes its name and weighting from the same function. The function is stored in a variable named `step`, which suggests a loop step or a sequence position, not a statistics function. A second branch runs when `spectrum?.BBParameters.Count == 0`. It filters range functions by the regex from `GeneralHelper.GetRegexSpectrumSearchType`, requiring a name-length match and excluding names containing "CPB". It collects these into `measurements` and iterates them as `mess`. Both names are vague, and `mess` reads badly.

I rename `step` to `statisticsFunction`, `measurements` to `broadbandFunctions`, and `mess` to `function`. These match what the objects are and how they are used: the result of `OfType<StatisticsFunction>()`, and range functions whose `Result()` becomes a broadband value. I am not tempted to restructure the code, for example by extracting helpers or changing the CPB filter. Renaming keeps this change easy to review and free of risk. Extracting methods or touching the LN-vector scaling would mix cleanup with behaviour and deserves its own change. All three names are locals scoped to their blocks, so nothing outside this method refers to them. I do check that `function` doesn't clash with another identifier in the enclosing scope.

No behaviour changes. The null check, the `LN[index]/100f` scaling, the CPB exclusion and the regex length filter all stay the same. The existing tests that cover CPBLN spectra and the broadband fallback should keep passing unchanged. If such tests are thin, it would be worth pinning down that CPBLN gets exactly one broadband value scaled by 100. The fallback path should add one value per matching non-CPB function.